After a network refresh, the box's ModBus register list does not reliably carry both the automatic maximum and the automatic minimum. Anything reading those registers then sees a wrong or missing limit. After a refresh, both values should be present in their own registers, so the register view matches the node settings.

The existing refresh test already checks that component 2 ends up with an automatic minimum of 10 in its NodeConfig user settings. It never looks at what the box, component 1, puts into its ModBusAddressList. The settings side is right, so the fault is probably in how the two automatic limits are copied into the box's registers. Either one value lands in the wrong slot or it overwrites the other, so only one limit survives. I need to find where the box fills those registers during refresh. The fix belongs there, so both values get written and neither replaces the other. Changing the settings model is not the place, since it already holds the right minimum.

The test should pin both registers after the full refresh, not just one. Register 15 should hold the maximum, 100, and register 16 the minimum, 10. Checking their writeValue together catches a swap or an overwrite in either direction. Reusing the existing refresh scenario keeps the check tied to the real update path.